In the system settings page, the "reject trades" and "reject invites" switches work backwards. Turning a switch on allows trades or invites instead of rejecting them. They should match their labels: on means offers are declined without asking, so players get what they chose.

Right now the view model inverts both switches. It shows rejectTrades and rejectInvites as the negation of the stored RejectTrades and RejectInvites flags. The write-back callbacks negate again, so a switch that is on stores false. The comments describe the switch as "allow". The switches are named reject, though, and the social settings document these flags as "the client declines ... without asking." The switch state and the saved flag therefore disagree. A player who turns on reject trades ends up with RejectTrades false, and trade dialogs keep appearing.

I could keep the inversion and relabel the switches. But the names and the stored meaning already agree, so a direct mapping is simpler and removes the confusing comments. I'll drop the negation both when setting the switches and in the callbacks. filterProfanity already maps directly. A test should set rejectTrades.value true and check that RejectTrades becomes true while RejectInvites stays false, that a trade ask is declined with no dialog, and that an invite ask still shows the accept/decline dialog.